The billing service, and the coordinator that builds it, expose public methods with single-letter names such as A, a, b, C, d, E and F. The same letter often means unrelated things depending on its arguments: C returns the error codes, registers a restore handler, or counts purchases. Tests and the static facade are hard to read, and callers cannot tell what a call does without opening the service. I want every one of these methods to have a name that says what it does, with behaviour left as it is and existing tests still passing.

Right now BillingService's public surface is letters. a() returns the catalog, b() the purchase outcome, d() starts the store once, C() lists error codes, D() returns recent messages, and A and a are both purchase entry points, for a Product and for a product id. A(Product) also returns the purchase count, and c/A(string, decimal) read and credit a stored balance. The coordinator's A() builds the service. In the tests, A, C, F, a and E also cover handler registration, the callback registry, purchase and restore. Overloading by delegate type keeps this compiling, but a reader has to work out which overload fires from the lambda's parameter type. That is why the test reads so badly.

I plan to rename rather than wrap. A descriptive alias next to each letter method would leave two names for every operation and keep the confusing overloads alive. Each method gets one name for what it does: Catalog, State, Start, ErrorCodes, RecentLogs, PurchaseCount, Balance, Credit. StartPurchase for purchases, Restore, and AddReadyHandler, AddErrorHandler, AddFailedHandler and AddRestoredHandler for the listeners. CallbackRegistry for the callback object the test initializes, and CreateService on the coordinator. I keep overloads only where both forms mean the same thing: StartPurchase and PurchaseCount, each taking either a Product or an id, with the id form looking up the product and delegating.

The rename leaves the bodies untouched, but the internal calls have to follow it. StartPurchase(Product) checks ownership through PurchaseCount, Credit reads through Balance, and the string overloads forward to the Product ones. The facade needs updating in Platform, the readiness check, Initialize, GetTransactions, the product list getters, GetRecentLogs and GetProduct. Its doc comment that names d() should say Start(). Anything else that calls these letter methods needs a search, since a missed call fails to compile instead of misbehaving quietly.

The store tests should keep their current assertions unchanged. Those are the heard sequence "state Succeeded", "ready True", "PaymentDeclined", "failed gold.large", "restored True" for each store, and the automatic restore mode. With no store, they expect the Failed outcome and the Configuration then ServiceUnavailable codes after a purchase attempt. Because the expectations stay the same, they show the rename changed nothing but names.